When an ES attendee re-sync fails, or clearing the RFID code fails for any of the selected attendees, the presenter still returns true. Callers then treat the operation as successful. These methods should report failure so the UI can react correctly.

Today the refresh path awaits ReSyncESAttendeeAsync and discards its result, then returns true unconditionally. ClearAttendeeRfidCodeAsync loops over the attendees and awaits ClearRfidCode for each one, but it also ignores the boolean and always returns true. Both of these callees already return Task<bool>, so the failure information exists and is simply dropped. The fix is to pass the re-sync result straight through. For the RFID clear, I'll keep a success flag that goes false when any attendee fails.

For the bulk clear, I keep processing the remaining attendees after a failure instead of stopping early. That way one bad attendee doesn't leave the rest untouched, which matches the current loop's behaviour. An empty list still returns true. The non-resync branch is unchanged and still returns true after FullRefreshAsync. Callers that check these results may now see false where they didn't before, so their handling probably needs a look. Tests should cover a mixed success/failure list returning false while every attendee is still attempted, and a failed re-sync propagating false.